On the players database page, when the first load fails (for example, the data server cannot be reached), asking to load again does nothing, so the page stays empty until the app restarts. Also, a search requested while a load is running is lost, or the same load is repeated. Retrying must work, and a search asked for mid-load must run once that load ends.

Today StartAll only sets _DoRun when _IsStaring is false. So while the first load has not finished, LoadCommand is ignored, and after a failed first load _IsStaring apparently stays set, which means the command can never start it again. I'll let the command through when no load is running (!_IsRunning). LoadPlayers clears _DoRun at the end of a successful load, so any request made during the run is thrown away. I'll drop that late reset and, in the finally block, start LoadPlayers again if _DoRun is set. That gives a simple queue of one request instead of a new concurrency scheme. There is a catch: raising IsBusy makes the RefreshView run LoadCommand, which would set _DoRun for the very load that just began and cause it to run twice. So I clear _DoRun again right after IsBusy goes true. While I'm here, the player name goes into the query unescaped, so I'll escape it.

The test should point the app at an unreachable address, then check that LoadCommand still gets players once the server is back. Then it should start a load, set _PlayerName to "Ricci" and issue the command again. It should count exactly two Reset loads, and every listed player must contain "Ricci".